Serializing a user grantee throws when its Identifier is unset, because the pattern check cannot take a null value. Grantees that only carry their XsiType should still produce the user output, so that they can be written without a crash.

Right now the Grantee serialization passes this.Identifier straight to regex.IsMatch. The existing comment notes that it throws if Identifier is null. The result of the match picks one of two type names and formats value with Identifier. So any grantee built without an Identifier fails here, even though it may still hold a usable value in XsiType. My plan is to work out a local identifier once, taking Identifier and falling back to XsiType, then use that same local for the match and for both format calls. That keeps the branch decision and the written value in step. Patching only the IsMatch call would leave the two String.Format calls writing an empty value.

The other Grantee class needs the same fix, falling back to its Id. One edge case remains: if both Identifier and XsiType are null, IsMatch will still throw. That case probably needs a separate look. Tests should cover two cases. With Identifier set, the output stays as it is today. With Identifier null and XsiType set, serialization no longer throws, the branch is chosen by matching XsiType, and the XsiType value is what gets written.